Add-in methods whose parameters are float, IntPtr, long (Int64) or object cannot be called from the host. Arguments of those kinds never match any method signature, so the call finds no method. These argument kinds should match their managed parameter types so such add-in methods can be invoked.

The type-matching routine maps each MBParamType to a managed type-name string, held in firstTypeToCheckAgainst, and compares it against the reflected parameter's full name. Today it only knows the older kinds: SmallInt, String, StringFixed and the others in that switch. The enum now has SingleParam, IntPtrParam, LargeIntParam and VariantParam, produced when a native ALLTYPE argument is read. For those kinds no target type is set, so the check fails. I add cases mapping them to System.Single, System.IntPtr, System.Int64 and System.Object, and reuse the existing comparison that follows. I don't add a separate path.

VariantParam maps to System.Object, so it only matches object parameters. ThisParam and RefPtrParam are probably handled elsewhere, so I leave them out here. The ArgsMatch switch also has to send the new kinds through to this check. A test should call an add-in method that takes a float or long and check the value comes back.